The list-clinical-procedures error path in the V3 shared system-lists controller no longer builds. The generic ToErrorDetails overload it calls has renamed its fallback-code parameter, so the named argument `defaultError` is no longer recognized. Update the call so the controller compiles, keeping the same unknown_error fallback behavior.

On the error branch, the controller returns a ListClinicalProceduresErrorResponse. It maps serviceResponse.Errors through the two-type-parameter ToErrorDetails<ListClinicalProceduresQueryErrorCode, ListClinicalProceduresErrorCode>. It passes the fallback code as a named argument, `defaultError`, set to nameof(ListClinicalProceduresErrorCode.unknown_error). The helper's signature has moved on, and the parameter is now called `unknownErrorCode`. The named argument therefore fails to bind. Other controllers are being brought in line with renamed contracts and handler parameters at the same time, for example `activeOnly`, `insertUser`, and the lowercase `unknown_error`.

I keep the named style rather than switching to a positional argument. The name documents what the string means, and it will break loudly if the parameter changes again. The value stays identical, so errors that do not map still surface as "unknown_error". The HTTP shape and the diagnosticContext handling are unchanged. Other callers of this overload probably need the same rename, so I should search for remaining `defaultError:` uses. A test should pin down that an unmapped query error comes back with the unknown_error code.